The test host has no prefab registered for the rate-the-app modal, so any path that opens it cannot run under tests. Register that modal with its manager and its five star slots, white unlit and gold lit, so the rating flow can be exercised.

The host setup registers startup prefabs through EngineHost.Prefab, building each one's components by hand: the splash loading screen's text, the modal panel's image and button, the save/load modal's SaveLoadScreen, and the ModalController. There is no entry for "StartUpFiles/RateAppModal". That means whatever shows the rating prompt probably finds nothing to instantiate, or finds a RateAppManager whose star arrays are null. Judging by the comment I'm adding, RateAppManager expects whiteStars and goldStars to line up by place, each holding five entries.

I'll follow the same pattern the other prefabs use. I add the RateAppManager and size both arrays to 5. Then I wire each WhiteStar1..5 under BottomPanel/Stars, and put a GoldStar under each white star, so gold overlays white at the same place. Using the existing Child helper keeps the hierarchy paths consistent with how the other prefabs are addressed. I still need to confirm that those names match what RateAppManager and any click paths expect. A test should open the modal, click a star, and check that the gold stars up to that place are lit and the rest are not, with Host.Errors empty.